The daily satisfaction test, where a low rating should open the questionnaire and finishing it should post the answers, no longer holds up. The test app's aids now come with a program setup, so a low rating goes to the assistant instead of the questionnaire. The test should still cover the questionnaire path.

ALowRatingAsksTheQuestionnaireAndFinishingPostsTheAnswers opens the training, taps the unhappy emoticon and waits for a DailySatisfactionQuestionnaireViewModel on screen. The shared TelecareApp first run now goes on through the program setup ("Universal", "Continue") after pairing. With that, the start program's aids probably offer the assistant, and an unhappy rating sends the user there rather than to the questionnaire. So the wait in this test would never end.

I don't want to undo the setup in TelecareApp, since other tests rely on the fuller first run. Instead this test sets the pairing type through IFoundationConfigurationManager to PairingType.BleBi, which means paired without Telecare, before it opens the training. That brings back the questionnaire branch. I'll add a short comment saying why, and I need the usings for the contracts models and the foundation configuration namespace. The test should still check that the questionnaire appears and that the answers are posted. It would be worth a look at whether the assistant branch needs its own test.